The file download handler for OA documents only ever serves a record's first attachment. Records can hold more than one attachment, and users need to fetch any of them, picked by its slot number in the request. An invalid or missing slot should fall back to the first attachment.

Right now the handler reads only `id` and `down` from the query string. Its SQL always selects WebOA_File.File0, File0Name, File0Type and File0Size, so the other attachment columns on the row can never be downloaded. I'm adding an `fid` query parameter. It is parsed with int.TryParse, and anything that fails to parse or falls outside 0–9 becomes 0. Because the column name is built by string concatenation, I keep it strictly to a validated integer and never put raw input into the column name.

I alias the chosen columns back to File0, File0Name and File0Type so the reader code below keeps working unchanged. File0Size is no longer selected, so I still need to check whether the code further down reads it. The Archive handler gets the same treatment. A test should cover fid=3, a missing fid, fid=-1, fid=10 and a non-numeric value, along with the existing permission filter.